The game's contents class holds little beyond the signed-in account, the super flag and the character-select step, so the rest of the client has nowhere shared to reach the player's data: the inventory, heroes, guild, mail, quests, dungeons and tower, forge, PvP, mercenaries, sweeps, attendance, crafting, draws and rankings. Signing in again should start from empty data. The lobby also needs shared state for item popups, draw results, mail "receive all" and quest shortcuts, plus a way to open lobby windows by path, to report a crystal shortage, and to run cheat commands.

Right now IContents has a static Account built as a fully qualified QuaroRo.AccountInfor, a static IsSuper, and one instance property, IsCharacterSelectStep, on the ToolSingleton<IContents> instance. The data classes now being written in the QuaroRo namespace already reach back into it. MyDungeon reads IContents.AnnihilateInfor and sets its annihilatedCount to cap a sweep by the tickets held. MyHeroine finds its representing hero through IContents.Account.MyRepChar. So the contents class has to own one of each of these holders, under the names those callers use.

I keep the split the class already has. The player's data is static and reached as IContents.X. Flow state that belongs to the running session goes on the singleton instance. Adding using QuaroRo lets me write AccountInfor, MyInventory and the rest without the prefix. Each holder is a static field created with its own new instance, so nothing is null before login fills it.

For a new sign-in, ClearData replaces every holder with a fresh instance and resets the flags: IsSuper and IsTutorialTranscendence go back to false, TutorialStep to eTutorialStep.None, and TeamSlotType to TeamSlotKindof.Team_Dungeon. I could instead ask each holder to empty itself, but not all of them may have a clear method. A fresh object is certain to start empty, and it also drops any sorting or transcendence state an inventory carries. ClearData then calls ClearFlow on the singleton. ClearFlow resets IsLobbyUpdate, DrawSequenceProcessingNow, ShortcutStageIndex, MailAllRecieveMaxCount and LastCallUI. I keep it private because only ClearData should need it.

GetClass maps a species to the item class its heroes use. It casts the species directly when it lies between GLADIATOR and RANGER inclusive, and gives NONE otherwise. That only works if the two enums share values over that range, which still needs a look in their definitions.

CallUI_Common records the path in LastCallUI and takes the file name from the path as the window's name. If no GameObject of that name exists, it loads the view from "UI/" plus the path in Resources, instantiates it, and renames the clone so a second call finds it. It sends the event either way. If the view is missing, the event still goes out and nothing opens. The p_isHideLobby and p_isStack parameters are accepted but do nothing yet. Because System is not imported, Object here resolves to UnityEngine.Object. CallUI_CertainStage_AtLobby and AllAction_CrystalShortage each just send their event: the world map, and the popup that offers to buy crystals. SendCommand creates its CommandText the first time it is used and returns whether the words name a known command.

Other code has to follow. Every holder type named here must exist, and so must the popup box type, the protocol's VirtualItem, and the events sent. Login probably needs to call ClearData before filling the holders from the server. A test should check that after ClearData every holder is a new, empty object and the flow flags are back at their defaults. It should check that GetClass returns NONE just outside the species range and a matching class inside it. It should check that a second CallUI_Common with the same path does not make a second window, and that SendCommand returns false for an unknown word.